The code that builds another player's team view uses placeholder local names: xxx for the pet key taken from a card id, and xx, flag and ble in the luck-checking loop. A reader has to trace every use to learn what each holds, which makes the lookup and fix logic hard to review and easy to break. Sibling files have the same problem with names like array, obj, num and text. I want these locals renamed so they say what they hold. Behaviour must not change.

In the team setup loop, each card's id with its last two characters dropped is stored in a local called xxx and used as a key in petDic. Later, each luck string is split on underscores into xx. The last piece goes into flag, and that is really the luck id passed to ClientLuckData.Instance.GetLuck. A boolean called ble starts true and is cleared whenever a token containing "pet" is missing from petDic, or a token containing "eqp" is missing from that card's equipDic. Its value then becomes l.fix. The comments already describe all of this, but the names do not, so a reader has to hold the comment in mind while reading the code.

I'll rename xxx to petKey, xx to tokens, flag to luckId and ble to allFound. These names match the existing comments: the key derived from cardId, the luck id in the last position, and "true only when every pet and eqp requirement was found." I am only renaming and not restructuring. I could make the check stop at the first failure, or turn the loop into a query, but either would change the execution shape, and a pure rename is easy to verify. The loop bound tokens.Length - 1 stays as it is, so the last token is still excluded from the pet and eqp checks. Tokens that contain neither substring are still ignored.

The same cleanup applies to the other touched classes, such as blessDrops, levelGain, nature, giverCard and receiverCard. These are all locals, so no callers outside each method are affected. A regression test should build a package whose luck strings have pet and eqp tokens that are present, missing and unrelated. It should then assert the same luckName values and fix flags as before.